The test level scene that GameFixture.BuildLevelScene builds gives the level camera's CameraMgr no ShakeScreenCamera. Combat that shakes the screen therefore has nothing to work on. I want the fixture to supply that camera so the tests can run every enemy and boss kind through its room, fighting and dying, without engine exceptions.

BuildLevelScene today places the start point and a main-tagged level camera that looks at the tank from the side. Its CameraMgr gets doorS and doorE positioned, plus Orideepth, Oriheigh and Oriwide, but ShakeScreenCamera is left unset. A new combat test walks each enemy kind and boss the chapters use besides the ground enemy, Boss1 and the fly boss through a room (Boss0_1 comes in Boss0_0's) and asserts that EngineHost.Exceptions is empty. Some of these fights, probably the attacks or the boss deaths, ask CameraMgr to shake the screen, and they would hit a null transform.

The fix is to give the manager a bare ShakeScreenCamera GameObject, the same way the doors are built. I create it inactive, assuming the real scene keeps it off until a shake turns it on. I still need to check how CameraMgr toggles or moves it. I also update the doc comment so it names this camera. The test should cover every kind reaching its attack state, being shot down, and its room clearing, all without exceptions.